After scanning a barcode that is already in the list, or when an early check fails and the barcode text is just reselected, the scanner stops accepting further scans. The operator has to work around it. Scanning should keep working after these rejections so the next barcode can be read right away.

In this handler, one branch selects the text in txtBarcode, focuses it and stops there. The other branch loops over lstBarcode.Items, comparing sub-item 1 with the trimmed barcode. On a match it shows message2 and returns. Neither path calls bcReader.Start(), and the comment says plainly that the duplicate path returns without restarting the reader. The reader is probably stopped earlier in the handler while a scan is processed, so these exits leave it off. The normal path presumably restarts it further down.

The simplest fix is to call bcReader.Start() on each early exit: after the select-and-focus, and just before the return in the duplicate check. I'll update the comment to match. Other returns further into the method, such as a failed server lookup, still need a look for the same gap. A test should scan a duplicate, dismiss the message, and then confirm a new scan is picked up. It should also check that the select-and-focus branch leaves the reader running.